The on-screen message banner misbehaves in three ways. When it is rotated 90 or 270 degrees, its destination rectangle on screen keeps the unrotated width and height, so it appears stretched or clipped. Setting new text lines does not re-apply whether the banner should currently be visible. Setup also presses on when no drawing surface could be created. The banner should render with correct proportions at every rotation and stay consistent when its text changes.

When the text lines are set, the code assigns textLines and calls PrepareText, but nothing re-applies the visibility state afterwards. A banner that should be hidden, or shown, can therefore drift out of sync after a text update. I plan to call ConformToVisibilityState right after PrepareText. I still need to check that this method can run safely during setup, before a link to the compositor exists. In setup, DefineDrawingSurface runs before CreateMessageToCompositorLink, and the link takes textDrawing as its source. If the surface cannot be defined, textDrawing stays null and the link would be built on nothing. An early return when textDrawing is null avoids that.

The rotation bug is in how m_oDstRect is built. Its size is always usedBoundsWithPadding.m_oSize, but when m_ePivot is e90Deg or e270Deg the banner occupies height by width on screen. I will swap the two dimensions only for those pivots and leave the 0 and 180 degree cases unchanged. The position calculation for targetX and targetY probably also depends on the rotated size, so it needs a look. A test should confirm that at 90 and 270 degrees the destination width equals the source height and the destination height equals the source width. At the other pivots the size should be left as it is.